When the player logs in and a friend is visiting outdoors, the friend's mood comes back from the saved outdoor data. Where the friend stands is lost. The visiting friend should reappear at the same spot after login, not at some default position.

In LoginModel, the outdoor data sets the visiting friend by indexing the friend collection with outDoorData.Friend. If that lookup returns a friend, the only thing restored is mood, taken from outDoorData.FriendMood and cast to FriendMood. The outdoor data also carries FriendPosIndex, but nothing reads it, so the friend's pos keeps whatever value it had before. That is probably a default, which is why the friend appears somewhere other than where they were saved.

I will cast FriendPosIndex to FriendPos and assign it next to mood, inside the same null check on visiteFrd. A friend type with no entry then stays skipped. I also need to add braces, because today the if only guards one statement. I should still check that every stored index maps to a valid FriendPos value. A test should load outdoor data with a visiting friend at a non-default position and assert that visiteFrd.pos matches. A second test should cover the case where no friend is present and confirm nothing throws.